The ConfigViewModel source file and several other view-model files in the Silverlight client carry many using directives for namespaces they never use, such as System.Windows.Ink, Ixrazo.Utils and Microsoft.Maps.MapControl.Common. This clutters the headers, hides the real dependencies and produces compiler and IDE noise. The using lists should name only what each file needs, and behaviour must not change.

In ConfigViewModel the namespace block imports System.Windows.Ink, Ixrazo, Ixrazo.Control, Ixrazo.Utils, Microsoft.Maps.MapControl.Common and Ixrazo.Control.WEB.ClientSIL.Bootstrap. As far as I can tell none of them are referenced. The Ixrazo and Ixrazo.Control entries look redundant anyway, because the file already sits inside a child namespace of Ixrazo.Control. That should be confirmed with the IDE's unused-usings analysis and a build rather than assumed. The other imports, such as Autofac, DanielVaughan.Logging and the SilverlightMap and SysSIL namespaces, stay in place.

I am doing the same sweep across the sibling view models, several of which list the same usings twice. Removing imports can change how names resolve. In one file, both the ViewModel and View Resources namespaces are imported, so I am adding an alias to pin Catalog to the ViewModel resources Catalog. In another, the code reads the field selectedDeviceInfo directly where the SelectedDeviceInfo property appears to fit, so I am switching it to the property. The main check is that the project builds cleanly with no new warnings. Beyond that, a quick run of the config and monitoring screens should show that resource strings still come from the right catalog.